Our UI and race tests never check audio. Nothing pins that the engine sound plays during a race at a pitch that follows the car's speed, stops while the game is paused, and starts again after continuing. We want these checked so audio regressions show up in tests.

PauseContinueBackgroundRestartAndExit drives the race to pause, continue, background and reset. It asserts on Time.timeScale, P.z and which menus are shown, but it never checks sound. A motor that keeps droning while paused, or that stays silent after Continue, would pass. I can find the motor under the AudioManager object by looking for the AudioSource whose clip is ResourceManager.SS_Motor. Matching on the clip is sturdier than matching on a child name or an index. On entering the race it should be playing, and its pitch should equal C.speed / 100 to three decimals.

After Pause and 30 frames it must not be playing. After Continue and the 250-frame countdown it must be playing again. I keep one reference to the source across steps, so this assumes the source object is not recreated. The Options test in the shop tests gets the same kind of coverage, asserting that a sound plays on the setting click and that none is playing after the shadow click once sound is turned off.